Across the plugin, several local variables use naming styles meant for other kinds of members. Some locals have a leading underscore, which is the convention for private fields, and others start with a capital letter, which is the convention for types and properties. This makes the code harder to read. The locals should follow the usual camelCase convention for C# locals, with no change in behavior.

In ResolveViewPathHelper, the cache factory lambda passed to staticCacheManager.GetAsync resolves INopFileProvider into a local named _fileProvider. That name reads like an injected field. The lambda then uses it for every FileExists/MapPath check as it falls through the theme path, the shared Themes path, the PluginLog.Folder theme path, and finally the PluginLog.Folder Views path. I am renaming it to fileProvider. The local is scoped to the lambda, so nothing outside it can refer to it, and the rename cannot clash with a field. The lookup order, the path strings and the cache key stay exactly the same.

The same cleanup applies to the other places with this style. The extension methods that resolve services through EngineContext get camelCase locals. So does the widget-zones list. In the controller loops, the capitalized SelectListItem locals become bonusTypeItem, actionTypeItem and destinationItem. Those names also avoid BonusType looking like the loop variable bonusType. Real fields such as _localizationService keep their underscore. There is nothing new to test. Existing behavior should stay the same, and a successful build is the main check.